When the setup runs under Mono, the Program Files (x86) special folder comes back empty. Working out the default installation folder then fails instead of producing a usable path. The folder should resolve on Mono as well, while the result on Windows stays as it is today.

The installation path is built by taking `Path.GetPathRoot` of the ProgramFilesX86 path from `FileSystemManager.GetSpecialFolderPath`. That root is then combined with either the configured `InstallationPath` or `Branding.CompanyName + " Software"`. On Mono that special folder is empty. `GetPathRoot` on an empty string is probably rejected as an illegal path, or at best yields no usable root, so the default path cannot be formed.

The smallest fix is to append `Path.DirectorySeparatorChar` to the normalized path before taking its root. An empty path becomes "/", whose root is "/", so the result is "/<CompanyName> Software". On Windows, "C:\Program Files (x86)" plus a separator still has the root "C:\", and that holds even if `NormalizedPath` already ends in a separator. So the result there is unchanged. I prefer this to a special-case branch for empty strings because it keeps one expression for both platforms. I also update the comment to say why the separator is there.

A test should pin down three cases:
- An empty special-folder path gives a rooted path under "/".
- A Windows-style path still yields the drive root plus the default name.
- A configured `InstallationPath` is still used instead of the default name.